In the equipment manager, the code that tallies equipped items per slot across `_fighters` has to cast each `GetItem(SlotType...)` result to `EquipableItemData` for the right weapon, left weapon, both utility slots and the head. These casts are noise, and they hide type mismatches until runtime instead of letting the compiler catch them. Fighters should hand back their equipped items already typed as `EquipableItemData`, so callers can read fields like `objPath` directly. Slot handling, null checks and the counts in `countList` must stay exactly as they are.

Today each of the five slot lookups in the counting loop over `_fighters` calls `GetItem` with a `SlotType` (RightWeapon, LeftWeapon, Utility1, Utility2, Head) and casts the result to `EquipableItemData` before checking it for null. It then passes `objPath` to `GetItemPrefabObjectData`. The cast is needed only because `GetItem` is declared to return something wider than `EquipableItemData`, probably a base item data type. A wrong type there would only show up as an `InvalidCastException` at runtime. The manager derives from `ItemManager<EquipableItem, EquipableItemData...>`, so the generic machinery already knows the concrete data type. That suggests the fighter side can expose it too.

I will have the fighter's `GetItem` return `EquipableItemData` directly, either by tightening its signature or by making the owning container generic over the data type. Then these call sites simply assign the result. I prefer this to swapping the hard casts for `as` casts. A soft cast would quietly turn a mismatched item into null, and the loop would treat that slot as empty and skew `countList` without any error. Fixing the return type moves the check to compile time and needs no runtime conversion at all.

This touches files outside this one. The `GetItem` declaration has to change, along with any overrides or interface members it implements. Every other caller that currently casts its result should be checked and simplified. Any caller that really expects a different data type will need a look, because the compiler will now flag it. Behaviour here should not change: null slots still skip the prefab lookup, and counts still go up as before. A test should equip a fighter with a mix of filled and empty slots and check that `countList` comes out the same as before.